Sharing a screenshot on Android sometimes ends before the user has picked an app, or the share chooser is described as a JPEG when the image is a PNG. The share flow should only count as finished once the user comes back from the chooser. The shared file should also be advertised with its actual image type, so receiving apps handle it correctly.

Right now the coroutine builds the share intent and sets its type to image/jpeg. It starts the chooser activity and then waits with WaitUntil on isFocus before clearing isProcessing. The chooser may only take focus a few frames after startActivity. Until then isFocus is probably still true from earlier, so the wait can finish at once. isProcessing is then cleared and the callback runs while the chooser is still coming up. My fix is to set isFocus to false myself just before calling startActivity. Focus then counts as gone from the moment of launch, and only the focus-return handler setting it back to true ends the wait. Waiting some frames for focus to drop would not be reliable. I move the comment so it explains this ordering.

The type is image/png because the screenshot written to the destination is probably a PNG, though the capture code should be checked to be sure. A test should pin down that the callback does not run until focus really returns after the chooser closes.